Several storage item classes assign a value to a local variable only to return it on the next line, or copy a reference into an extra local for no reason. This adds noise and makes small path helpers and Children getters harder to read. Inline these cases across the storage items without changing any behaviour.

In the local file storage item, ToStoragePath builds storagePath only to return it. The array overload collects into storagePaths and also declares a local inside its Select lambda. The Children getter copies m_children.ToArray() into children before returning it. The parent-walking loop copies storageItem into localFileStorageItem, then reads Name and m_parent through that copy. Every one of these is a pure alias, so returning the expression directly, or using storageItem itself in the loop, gives exactly the same result. The Children getters in the other storage classes, including the null-conditional one on m_children and the bucket one on m_bucketItems, get the same treatment for consistency.

I'm deliberately keeping the semantics intact. Children still throws when m_children is unset, as its comment says, and the array overload still goes through new List<string>(...).Select. I'm not turning the lambda into a method group, to keep the edit minimal. No tests should need to change. Existing path-conversion and Children tests should pass unchanged, and one worth checking is that the loop still builds the parent path in root-to-leaf order.